When a remote type is added in the Data Source Selection window, each property should offer "Select" only if it can actually serve as a data source. Read-only properties such as Environment.MachineName must not be offered, while settable ones such as CurrentDirectory must be. Nothing pins this down today, so it could regress without notice.

The data source flow for a text field is: pick "Data Source" in the Element Inspector, switch to the remote tab, look up a type by name, add it, then open its member list. A text field binding needs a writable target, so a get-only property like MachineName should not offer "Select". Whether the filtering code already gets this right for remote types, and not only for local ones, still needs a look. Either way, the suite has no case for it, so I am adding a test rather than changing production code.

The test uses System.Environment because it has both kinds on one type: MachineName is get-only and CurrentDirectory is settable. That lets one test check both the exclusion and the inclusion, so it cannot pass just because every "Select" button has vanished. "Remote" appears twice, so the click takes index 1. I enlarge the windows so every member row is rendered. From the output of Show, I find each property's label and check the next element: for MachineName it must not be "Select", and for CurrentDirectory it must be. This relies on the button coming right after its label. The test also checks that no errors were logged.